Some names in the self-test code say something other than what they hold, and that makes the checks harder to read and to trust. The preview check calls a method `CountCard`, but it actually counts opaque pixels in the thumbnail. Size and rectangle locals have vague or confusing names such as `oldB`, `oldRec` and `nowRec`. I'd like these renamed so each one says what it holds, for example the size before the switch or the area after pressing Screen. The tests must keep doing exactly what they do now, with the same thresholds and the same messages.

The self-test for the capture cards records a few values and then compares against them later. Before the test presses the video kind, it saves the picture card's width and height in `oldB`. Before pressing Screen, it saves `rc.Area` in `oldRec`. After Screen, it reads `rc.Area` into `nowRec`. It checks three things: before Screen, the video card matches the picture card's size within 1.5 px; after Screen and Area, the whole-screen area is larger in both directions and pressing Area gives back exactly the first rectangle. `oldB` does not say it is a size, and `nowRec` no longer means "now" once Area has been pressed. The assertion reads better as `oldSize`, `oldArea` and `screenArea`.

The preview oracle has a similar problem. `PreviewOracle.CountCard` converts the bitmap to Bgra32 and, as its own summary says, counts opaque pixels. The name suggests it counts cards. `CountOpaquePixels` states what it returns. That makes the save-hook check, which requires more than 5000, read as "the thumbnail is actually drawn". The surrounding comment already talks about "counted card pixels", so it still fits.

I'm choosing plain renames over anything more, such as wrapping the size pair in a helper or changing the oracle's interface. The goal is readability, and any change in behaviour would make a green run mean less. Everything stays as it is: the 1.5 px and 1 px tolerances, the 5000 pixel threshold, the `rc.Area == oldArea` equality, the Settle calls and the message formats. Only the interpolated variable names change. The text of each check message is the same.

Other partial files of `SelfTestAll` are getting the same treatment at the same time. Examples are the `searchBoxParent` local, `timedWords` in the text-edit test, and `Ctx ctx` in place of `Ctx all`. Because `SelfTestAll` is a partial class, I need to search the whole project for any other caller of `CountCard` before renaming it. `PreviewOracle` is nested and sealed, so any callers should be inside `SelfTestAll`, but I still need to check. The locals are method-scoped, so renaming them has no effect outside the method. I also need to make sure the new names do not shadow another local in the same method, such as an existing `oldSize` or `screenArea`.

No new test is needed, because the code under test does not change. The existing self-test run is the check. It should still pass the same-size check, the Screen → whole screen / Area → back check and the preview-during-dialog check, with the same numbers in the messages. A successful build confirms that no old name is still referenced.